Across the MF bridge classes, the parameter names on SaveMasterDetail and related methods are misleading: typos like "hitoryData", names copied from other entities like "areaRow"/"subAreaData", or "BrokPayableRow" on a sale-channel bridge. The names should match the entity each bridge handles, so the signatures and XML docs read correctly.

In the registrar branch contact bridge, SaveMasterDetail takes a DataRow called registerRow and passes it straight to RegistrarBranchContactBL.SaveMasterDetail along with branchContactData. The summary says the method saves registrar branch contact and registrar data, but "registerRow" reads like a misspelled registrar row and does not say it is the branch row. The same pattern shows up in sibling bridges, where names were carried over from elsewhere. I'm renaming the parameter to registrarBranchRow, and updating the param tag in the XML doc comment so documentation and signature agree. The registrar bridge gets registrarRow, which keeps the two apart.

This is a rename only: the type, order and forwarding stay the same, so behavior does not change. Positional callers are unaffected. Any caller that uses named arguments with the old name would break and needs checking across the project. If the interface declares different parameter names, C# still compiles, but I'd probably align it too. No new test is needed beyond existing save coverage still passing.